Clearing the shared bitmap section to black gives wrong pixels now that the section uses a 6-byte-per-pixel RGB layout with no alpha channel, so the "black" frame shows stray bright values. Separately, when the lock wait times out, a newly supplied render source is dropped, so the view keeps showing the stale source. Both should behave correctly.

The clear loop steps through the section four bytes at a time, writing zero to three bytes and 0xFF to the fourth. That assumes a 4-byte pixel with alpha last. With 6-byte RGB pixels, the 0xFF bytes land at shifting colour channels, so the result is not black. If the size is not a multiple of four, the writes at i+1 to i+3 can also run past map.Size. For black in a layout with no alpha, every byte is simply zero. So I write zero to each byte up to map.Size. I could step by six instead, but a plain zero fill is correct for any alpha-free layout and needs no per-channel offsets.

In the lock path, TryEnter with its one-second timeout throws straight away. Any newRenderSource passed in is then lost. The comment says the caller logs the timeout as a warning, so the throw stays. Before it, I assign RenderSource when newRenderSource is not null, and I leave it alone when it is null. Tests should check that every byte is zero after a clear, and that a timed-out call still sets RenderSource and still throws TimeoutException.